The push entry point's log output is misleading. Warnings from the playback-start, item-added, session-snapshot and session-connect handlers all read as if they were authentication failures. The login warning also doesn't clearly say which handler failed. The "source" value passed into the session-connect path, which shows up in its debug line, is a failure-marker name instead of the event that triggered the connect. Snapshot-tick failures also appear to share a throttle key with a different failure. Each handler's messages, source labels and throttle keys should name their own event, so operators can tell what failed and where.

Every event handler in this entry point wraps its work in a try/catch. On failure it asks LogThrottle.ShouldLog for a marker key with a ten-minute window, then writes a Warn line built from a message accessor plus ex.Message. The markers look right per handler: MarkerAuthSucceededFailed, MarkerPlaybackStartFailed, MarkerItemAddedFailed, MarkerSessionConnectFailed. The warning text does not. Playback start uses AuthPlaybackStartFailed, item added uses AuthItemAddedFailed, the snapshot tick uses AuthSessionSnapshotFailed, and the connect handler uses AuthSessionConnectFailed. None of those are authentication paths, so anyone reading the log is pointed the wrong way. I'll give each handler a message named after the handler itself: LoginHandlerFailed, PlaybackStartHandlerFailed, ItemAddedHandlerFailed, SessionSnapshotFailed and SessionConnectHandlerFailed.

The second problem is the source argument of OnSessionConnect. OnSessionStarted, OnCapabilitiesChanged and the snapshot loop pass MarkerSessionStartedFailed, MarkerCapabilitiesChangedFailed and MarkerSessionSnapshotFailed. Inside OnSessionConnect that value is used as the "source={1}" field of the debug line when a session's user name does not resolve. So a failure-marker string ends up describing which event triggered a connect. I want plain source labels instead: SourceSessionStarted, SourceCapabilitiesChanged and SourceSessionSnapshot. I still need to confirm that source is not also used as a throttle key somewhere else in OnSessionConnect. If it is, changing it would change throttling behaviour, and I would have to handle that separately. The same debug line also prefixes itself with MarkerSessionConnectUserNotFound. That is a marker being used as display text, so it should get a message accessor, SessionConnectUserNotFound.

Third, the snapshot tick's catch throttles on MarkerSessionResolveFailed. That name points to session resolution, not the tick. It is probably also used by whatever code resolves sessions. If so, a noisy resolve failure would hide snapshot failures for ten minutes, and the reverse. I'll give the tick its own key, MarkerSnapshotTickFailed. I'll check whether MarkerSessionResolveFailed still has other callers. If not, it can be removed, or left alone if it is public surface.

I am not changing any control flow, exception handling or throttle intervals. Only the identity of the keys and the text changes. Another approach would be to rename the existing Auth* accessors in place. That leaves the marker-as-source misuse untouched, and it risks breaking other callers of the old names that I haven't audited. Adding new, accurately named accessors and moving these call sites over is clearer. The old ones can be deleted once nothing references them.

The messages class has to change along with this. Every new accessor needs an entry there, and the marker strings have to be distinct from each other so throttle windows don't collide. If the messages are localized or kept in a resource table, that table needs matching entries. I also need to check whether any tests or log-parsing code match on the old warning prefixes.

Tests should pin down three things. First, each handler's failure path logs its own handler-specific prefix, with no "auth" wording outside the login handler. Second, a failure in the snapshot tick and a failure throttled under MarkerSessionResolveFailed within the same window both get logged. Third, when a session's user cannot be resolved, the debug line's source field carries the event label (session started, capabilities changed or snapshot) rather than a marker name. A small check that all the marker and source strings are pairwise distinct would also catch accidental reuse later.